The test fixture starts local CRL, OCSP and TSA helper processes, and they only get killed when the process exits. When a test host unloads the app domain without ending the process, the helpers are left running and keep their ports. Teardown should happen in both cases.

Right now the fixture launches the helpers through Start: python3's http.server for the CRL port, openssl ocsp on OcspPort, and the tsa_server.py stub on TsaPort. It then hooks one anonymous delegate to AppDomain.CurrentDomain.ProcessExit, and that delegate kills every Process in servers while swallowing exceptions. Some test runners unload the test domain and reuse the host process. In that case ProcessExit never fires, so the servers outlive the run and the next run can't bind the same ports.

I'll store the cleanup delegate in an EventHandler local named stop and subscribe it to both ProcessExit and DomainUnload. A delegate variable is the simplest way to share the logic without copying it. Both events could fire in one run, so stop may execute twice. That is harmless because Kill on an already exited process throws, and the existing catch swallows it. A useful check is that after the domain unloads, the CRL, OCSP and TSA ports are free again.